Several menu and save paths fail in ordinary situations. Confirming "Delete World" before any world has been saved, when even the save folder is missing, breaks and leaves the panels open. Backgrounding the app before any save crashes the ad-timer write for the same reason. A save that throws leaves saving refused for the rest of the session. A second save request blocks until the first finishes instead of being refused at once. Worlds whose chunks carry block data overflow the save buffer. Each of these should just work, and block data should survive a save and reload.

Today ConfirmDeleteWorld calls File.Delete on the world file unconditionally. File.Delete tolerates a missing file but throws when the folder is missing, so Debug.Log and Options(false) never run and the panels stay open. I'll guard the delete with GameExists(), which probably checks that the world file exists. OnApplicationPause has the same flaw: it writes fileGeneral straight away, so I'll call Directory.CreateDirectory(filePath) first. That call is harmless when the folder already exists.

DoActualSaveGame holds saveGameLock for the whole write, and it clears savingGame only after both moves succeed. Any exception leaves the flag true, so every later save is refused. Holding the lock also means SaveGame, which probably takes the same lock to test and set the flag, blocks for the full save instead of answering false. The flag alone already keeps a second save out, so I'll drop the lock from the save body and wrap it in try/finally, clearing savingGame in the finally. The catch is that SaveGame must still set the flag under its own lock before it starts the thread; that needs a look. The test helper that waits for a save currently spins on the flag and then grabs the lock. It should just wait on the flag with a timeout.

The save buffer is sized for heights, biome maps and a 65536-byte margin. Chunks with block data need room for a full chunkWidth × chunkWidth × chunkHeight array plus some per-chunk header and flag bytes. I'll budget for that on every chunk, as the other terms do.

Tests should pin down five things. Confirm works with no folder at all. Pausing the menu writes the timer before any folder exists. A second SaveGame returns false while a save is writing. A save that fails because a directory occupies the temp file's name does not block the next one. Block data set on several chunks round-trips through save and load.